The transfer dialog always labels its buttons "&Consult" and "&Direct" in English, even when the client runs in another language. When not yet in consult mode, these labels should come from the language service like other translated text, so non-English users see their own wording.

In the branch for "not in consult transfer mode yet", frmTransfer sets m_cmdConsultTransfer.Text and m_cmdTransfer.Text to the English literals "&Consult" and "&Direct". Both buttons are enabled only when m_txtDialNumber has text, and that logic stays as it is. I'll look the labels up through LanguageService.GetString with the keys "Form.Phone.Dailer.frmTransfer.m_cmdConsultTransfer" and "Form.Phone.Dailer.frmTransfer.m_cmdTransfer". "Dailer" is misspelled, but the translation keys are written that way, so I'll match them rather than correct them here.

The dialer's hold button puts "&" in front of the looked-up text. Here the translated value carries its own accelerator ("&Direkt", "&Rückfrage") because translators pick the mnemonic. The other branch, consult mode, still needs checking for hardcoded text. A test should set LanguageService.Other, open the transfer modal, type a number, assert both translated labels, and reset Other in Dispose.